After downloading everything and loading the file back in, faction actions get duplicated. The ones already in memory stay, and the loaded ones are added on top of them. A reload should leave exactly the faction actions from the file, the same way rumors and characters come back.

In the component that restores saved data, the load routine walks `fdp.FactionActions` and adds each one to `DB.FactionActions`. It never empties the collection first. If the app already holds faction actions, a round trip of "Descargar todo" followed by a load doubles them. Rumors come back as a single entry in the existing test, so they are probably reset somewhere before their loop. Faction actions miss that reset. The smallest fix is to call `DB.FactionActions.Clear()` just before the foreach. Matching against existing entries would be wrong here: `FactionAction` may carry no stable identity, and the file is meant to be the full state anyway.

An empty saved list should also leave the collection empty. Clearing handles that case as well. For the test, I'll extend the existing download-and-reload test. It will seed one `FactionAction` next to the debt and the rumor, then assert `Assert.Single(DB.FactionActions)` after the reload. That pins down both that the item survives the round trip and that it isn't duplicated.